The modify validation code doesn't hold together. The feature-definition and pattern parsers call strict helpers for native IDs, booleans, numbers, edge tokens, source feature groups, counts, ID lists and pattern directions, but nothing defines them where the parsers can reach them, so this validation can't be built or trusted.

Binding an existing native datum with kind "workplane" also goes wrong. The request shape allows recover_lost_support, expected_support_id and frame_reference_policy, but those fields are never checked as sketch-support recovery options. Both problems need fixing so that modify requests are checked strictly and consistently.

Today the workplane branch checks the shape, which includes plane_id, expected_datum_token, recover_lost_support, expected_support_id and frame_reference_policy. It requires kind to be "workplane" and then hands the definition to ModelDatumPlaneValidation396.Parse. That parser is for datum planes. It probably has no notion of support recovery, so the recovery fields pass the shape check and are then either rejected or ignored downstream. The right validator is the sketch-support one, ModelSketchSupportValidation396.Parse, with allowRecovery set to true, because this path binds an existing datum and is the one place where recovering a lost support makes sense. I keep the shape list and the kind check as they are.

The larger gap is the helpers. The definition parser calls StrictNone(definition,at) when adding. It probably also calls StrictString, StrictBool, StrictNumber and StrictEdgeToken. The pattern parser relies on StrictId, ModelInt, ModelNumber, ModelIds, NullableDirectionLine and NullableDirection. None of these is defined in either method. I could add shared private static helpers, as another part of the class does with V2StrictId, NativeNumber, Selector and NativeEnum. But these helpers capture path, item or definition and give messages shaped for each method, so I make them local functions after each method's return. That keeps the signatures short and the error paths right.

Here is what each helper checks. StrictString reads at most 38 characters and needs a braced GUID ("B" format) that is not Guid.Empty. It returns the upper-case braced form and reports at the operation path with the field name in the message. StrictBool needs a real JSON true or false. StrictNumber passes min and max through to Number at path.field. StrictEdgeToken needs exactly 64 hex digits and returns them upper-cased. StrictNone is an unclear name for what it does: it checks source_feature_ids as a nonempty array of distinct, non-empty braced GUIDs. It compares them as Guid values, so IDs that differ only in case count as duplicates.

In the pattern method, StrictId defers to PatternId439. ModelInt needs a JSON number that fits Int32 and is at least 1. ModelNumber allows any value from double.MinValue to double.MaxValue and leaves the geometry to the native update. ModelIds returns null when the field is absent. When it is present, it needs a nonempty array of braced GUIDs that are not Guid.Empty, normalized to upper case and rejected on a repeat after normalization. NullableDirectionLine, for add mode, needs exactly one of direction_<axis> or direction_<axis>_handle; the handle goes through Validation.NormalizeHandle and the selector through PatternDirection439. NullableDirection, for update mode, needs a replacement selector and its expected_direction_<axis>_id to appear together or not at all.

Edge cases to keep in mind: a GUID in "D" format or without braces must fail. So must an all-zero GUID. An edge token of 63 or 65 characters, or one with a non-hex character, must fail. An empty source array must fail, and so must a non-string entry. A count of 0 and a fractional count must both fail. Lower-case input should come back in upper case. I should also check that the call sites pass the field names these helpers expect.

Tests should cover these points. A workplane definition with recover_lost_support and expected_support_id should be accepted and reach the sketch-support parser. source_feature_ids with two case-variant copies of one GUID should be rejected. Giving both direction_x and direction_x_handle, or neither, should be rejected. direction_y without expected_direction_y_id should be rejected. Invalid counts and tokens should be rejected at the expected paths. Valid IDs and tokens should normalize to upper case.